Test fixtures seed article barcodes in the code table with type 3, a value that probably comes from an account-type list rather than the code-type list. Articles should be seeded the way real data stores them, so article lookups by scanned code behave as in production.

Today the setup inserts the code 'CPI50' with type 3 and links it through critcode to the 'Carte' critmod and the size '50'. Elsewhere in the test suite, code types are seeded from TemplateObjet.TypeCompte.Article. That enum is probably not the one the code table's type column follows. The sales fixture notes that a sale finds the article of a model and size by its code of type 0. So a type-3 row probably only works while some search reads that account value, and it hides the real behaviour. The fix is to seed the code as type 0. I am not adding a second path that accepts both values.

I keep a literal 0 here because this setup writes plain SQL strings. Other tests that pass parameters switch to DalvaFen.TTypeDeCode members such as Automatique, Bon and CpPreEncode. The Ventes tests drop their extra TypeCompte.Article codes and scan the existing type-0 codes. The other GestionVteBis fixture needs the same change from 3 to 0. A test should show that scanning CPI50 still resolves to the critcode's article. Any remaining uses of TypeCompte.Article for code rows still need a look.